In the mecha editor, the title's colour cards show and paint the mecha's global colours, not the colours of the appearance being edited. Colours picked for one saved appearance therefore don't stay with it, and its name doesn't come back on load. Each saved appearance should keep its own colours and name.

In Boot the title's colour cards get a usedIndex array sized by GameHistoryData.kMechaColorCount. That size fits the history's mecha colours, which is where the title group currently points the cards: it sets colorTarget to GameMain.instance when it opens. I'm retargeting the cards to the edited MechaAppearance and its mainColors whenever the appearance changes. So the card count should come from the appearance's own limit, MechaAppearance.kColorMaxCount, and not from the history's colour count. Otherwise the two sizes could differ, and an index could fall outside mainColors. The colorCards, colorUsage and colorButton arrays all follow usedIndex.Length, so they follow the new size. I'm also updating the comment to say the cards show the appearance's colours.

Other parts need to change with this. UIMechaColorCards needs a MechaAppearance branch in its colour get and set methods. Saving should write the name into overrideName, and loading should put overrideName back into the name input. The existing test should check mainColors[2] rather than history. A new test should save two appearances under different names and colours, then confirm that each one loads back with its own name and colour.